Every auto-task processor repeats the same per-record transaction boilerplate: open a logged-out transaction, build the element, call Process, and commit only on success. That duplication invites drift between processors. The per-record transaction and commit rule should live in one shared place, and each processor should only say which element handles a row.

Today each processor overrides ProcessOneObiect. For the start-hour closing task, that override opens session.Logout(true) in a using block, builds an AutoTaskElemCloseStartHour<StartHour> from AutoTaskLog, the row cast to StartHour, Miesiac and the session, calls Process, and calls CommitUI only when it returns true. When it returns false, disposing the transaction discards the changes. The other processors (absence limits, close processes, open process HR/employee, sick leave, fix start hour, medical exam notifications, gen start hour) do the same thing with a different element type. So I am turning the hook into a factory, CreateElem, that returns an IAutoTaskElem. The base class then owns the transaction, the Process call and the commit. I prefer this to a generic helper that each override would still call, because the commit rule ends up written exactly once.

The base class needs the new abstract CreateElem. IAutoTaskElem has to expose Process, and every element type has to implement it; I still need to check both. A test should pin down the behaviour the old code had. Each row gets its own transaction. It commits only when Process returns true and is discarded when it returns false. A failure on one row must not roll back rows that were already committed.